Drawer windows always come out with the same drawer side, whatever placement the window is configured with. The drawer-side attribute should carry the window's own Placement value, so a drawer set to open from another edge is actually written that way.

For drawer types, meaning DrawerType or FullDrawerType, the writer emits the DrawerSide attribute using ResourceKeys.Placement(). That is a fixed resource key, probably the name of the property rather than its value. The configured Placement is never consulted, so every drawer gets the same side string. The fix is to pass the instance's Placement property in that call. The surrounding full-screen logic stays as it is: FullDrawerType still gets FullScreen=true, and non-drawer types still get the mask binding. I am also updating the comment so it says that the side comes from Placement.

One thing still needs a look: what Placement holds when it is unset. If it can be null or empty, the attribute may be written empty, so a default may be needed. A test should create a drawer and a full drawer, each with a non-default Placement, and assert that the DrawerSide attribute matches it. Another test should check that non-drawer types don't emit DrawerSide at all.